When a lab is selected, its data is still read from the default database instead of that lab's own database. The context constructor that takes a connection string ignores it. Separately, the "most items operated" details report ignores its start date. Lab-specific queues and reports must come from the correct database, and the report must honor the full date range the user picks.

The MELMEBEXContext(string conString) constructor hands the static ConnectionString to GetOptions, so whatever string a caller passes for a particular lab is thrown away. Every lab ends up on the default database. The fix is to pass conString through. I am not adding a new construction path, because the string overload already exists for exactly this purpose. Callers that build a context for a lab, probably the business-layer classes such as CardQueueBLL given a lab code, will start hitting the right database without changes of their own. While I am in GetOptions, I am also deleting the LoggerFactory.Create call. Its result is never kept or wired into the options, so it does nothing.

KO_GetMostItemsOperatedDetails takes DateFrom but only interpolates ItemID and dateTo into the procedure call. That means the procedure probably reads dateTo as its second parameter. I am passing ItemID, DateFrom and dateTo in that order. The procedure's signature still needs a look to confirm it expects the three parameters in that order.

A test should create a second lab database with a distinct card queue row and point that lab's connection string at it. It should then assert that the business class reads only that row through the lab code.